In the in/out traffic report, the Mid total for the last employee shows the wrong figure. It shows the grand total of all employees instead of that employee's own work time. Every other row shows its own value, so the last row is inconsistent and misleading. The Mid total should always match the employee's own Sum_Total_InOut, including on the final row.

Right now Sum_Total_InOut is formatted from SplitHour and ts while they still hold this employee's own work time. Then TmpCalcSum[0] accumulates the total, and a block that runs only on the call for the last employee reuses SplitHour and ts to build the grand total for Txt_Total_All_InOut. Sum_Mid_Total_InOut is filled only after that block, from whatever SplitHour and ts hold by then. On the last employee those are already the grand-total values, so the Mid field gets the wrong number. The simplest fix is to fill the Mid field right after Sum_Total_InOut, before anything overwrites those variables. Introducing separate variables for the grand total would also work, but it touches more code for the same result. The year-report handler has the same pattern: there strHour and ts end up holding the year total or the period value depending on Count_12_Month. It needs the same reordering.

The zero-blanking check still comes after this. It compares the formatted "00:00" text and clears both fields together, so that pairing keeps working. A test should run several employees and check that the last one's Mid value equals its own Sum_Total_InOut, not the overall total.